The settings wrapper lets callers set every archive, filter, compression, FTP and burn option and add files, but nothing ever writes them out. The command-line tool only reads its settings from a file passed with -s, so everything a caller configures is lost before the tool runs. The wrapper needs a public method that writes every setting, in the sections and key names the tool expects, to the settings file it was created with. Every added path must be written, in the order it was added. Flags must come out as 1 or 0.

The class keeps each option in a private field named after its section and key, such as _archiveInfoName, _sitxCompressionLevel, _folderFilterDateStart and _burnDeviceLetter. It also keeps the added paths in iniFilesArray, with their number in iniFilesCount, and the target path in _iniFileName. The properties only store values. No member serializes them, so the tool run with -s has nothing to read. I need one public method that rewrites _iniFileName from scratch, with a header line per section followed by key=value lines.

The file already imports System.Runtime.InteropServices, which suggests calling WritePrivateProfileString for each key. I don't want that. It is a native call per key, it reopens the file every time, and it ties the order and formatting to the OS. A plain StreamWriter opened with append set to false gives one pass, a predictable order and a clean overwrite of any earlier run. The tool adds its own [CmdLine] and [ArcNames] sections to the same file afterwards, so I must write nothing of those and end cleanly after my last section.

Formatting depends on the value's type. I'll route every key through one small helper that takes an object. A bool becomes 1 or 0, because the tool reads flags numerically. Everything else goes through the WriteLine format string, so a null string comes out as an empty value instead of throwing. That also covers the FTP profile, whose ToString is expected to give the profile number. Dates need care, because the default DateTime text follows the current culture. I'll write DateStart and DateEnd with the "s" sortable pattern under InvariantCulture so the result doesn't change with the user's locale. The burn device letter is a char whose unset state is '\0'. Writing that raw would put a NUL byte in the file, so an unset letter becomes an empty string.

The [Files] section is the part most likely to go wrong. iniFilesArray is read with GetValue and may hold more slots than paths actually added. So I write Count from iniFilesCount and loop only to that count, emitting File1, File2 and so on, numbered from one. Nothing past the last added path should be written.

Some open questions remain. StreamWriter's default encoding is UTF-8, and whether the tool handles non-ASCII paths in that encoding still needs a look. Values are written unescaped, so a path or password containing a newline would break the file. I'll leave that as it is, since the fields come from our own callers. Section names that repeat a key, such as CompressionLevel under [Sitx], [Zip], [BZip] and [GZip], are fine because each sits under its own header.

A test should build the wrapper on a temp file and set a few fields, including a true flag, a password and an FTP profile. It should add a large number of paths, 300 for example, then save and read the file back. It should check that the [ArchiveInfo] block appears in order with Encrypt=1, and that FTPProfile shows the profile number. It should check that [Files] has Count equal to the number added and each FileN matches the Nth path in order. The file should end right after the last path, which confirms that nothing extra follows for the tool to trip over.